The test screen printout lists every text, input, button and meter under a page, whether or not the player can see it. Both dialogue panels always appear, the login page's Submit button shows up on the welcome screen, and a mission button's label includes its description. Tests therefore cannot tell what is really on screen, and hidden controls may still respond. Pages should show only the parts that belong to their current state, and the printout should leave out anything hidden.

Today the screen printer walks each page with GetComponentsInChildren and prints every non-empty Text that is not inside a button, and every InputField, Button and Meter, with no check on visibility. The test scene builds DialoguePage with a left and a right panel and LoginPage with Name, Submit and Welcome, but their animator states do nothing to show or hide those parts. So in the LeftPanelOpen state the right panel is still printed, and in Confirmation the Submit button still is.

I will wrap each of these parts so it carries a CanvasGroup. Each state gets a state behaviour that, on entry, sets alpha to 1 and interactable to true for the parts named as shown, and alpha 0 with interactable false for the other listed parts. I prefer this to deactivating objects because it keeps the components alive and matches a fade the real clips probably do. The printer then treats anything under an enabled CanvasGroup with alpha 0, on itself or any parent, as hidden. That filter also has to apply in Labels, because a button's label could otherwise include hidden text. The mission buttons probably need the same treatment in the scene, which should cut the locked Asteroid Alley label down to its name.

The tests should check that clicking RightPanel/Next while only the left panel is open does not move the dialogue on. They should also check that no LeftPanel/ entry is printed once the right panel is open, and that Submit is gone on the confirmation screen. The map test needs the new label and probably an added Start step before First Flight. After that step it should assert the stack.